The On-hook class for the title-storage blob deletion callback mixes two kinds of content: the public hook events and the nested orig_ and hook_ delegate types that those events use. The delegate declarations sit between the events, which makes the event code hard to read and hard to keep in step with sibling hook classes that are being reorganised the same way. The delegates should live apart from the events. Mod authors who refer to the delegates by name, such as XblTitleStorageDeleteBlobCompleted.hook_Invoke, must see no change in names, signatures or IDE visibility.

Right now XblTitleStorageDeleteBlobCompleted in On.Unity.XGamingRuntime is a plain static class. It holds four hook events (ctor, Invoke, BeginInvoke, EndInvoke). Each event's add and remove looks up the target member on the real Unity.XGamingRuntime.XblTitleStorageDeleteBlobCompleted by reflection and hands the handler to HookEndpointManager. Next to each event sits a matching pair of nested delegates, orig_X and hook_X, each marked EditorBrowsable(Never). Some of these carry doc comments: one says a hook may replace hresult or skip orig, and another says BeginInvoke's hook has to return an IAsyncResult when it skips orig. Because the delegates are interleaved with the events, the file is mostly delegate boilerplate and the event logic is hard to scan.

My plan is to make the class static partial and take every orig_ and hook_ declaration out of this file, so that only the events remain here. I am not moving the events themselves or merging the delegates into something generic such as one Action-based shape. The event signatures name hook_ctor, hook_Invoke and the rest directly, and mod code refers to those nested types by their full names. A partial split keeps both the nesting and the names exactly as they are. The sibling hook classes for XSystemHandleCallback, XblSocialRelationshipChangedHandler and XblTitleStorageGetQuotaCompleted are getting the same treatment, so this class stays consistent with them.

The delegates still have to be declared somewhere, or the events will not compile. So the other part of the partial class must exist and must declare each delegate with an identical signature. That covers the self parameter typed as the global:: Unity type, the (object, nint) constructor arguments, int hresult, the AsyncCallback and object state for BeginInvoke, and IAsyncResult for EndInvoke. The EditorBrowsable(Never) attribute has to come along too, and so do the doc comments, so that the guidance about skipping orig and supplying an IAsyncResult is not lost. Only one partial declaration needs the static modifier for the whole class to be static. For the social relationship handler, the unsafe modifier and the pointer parameter need to be preserved on the delegates wherever they end up.

Nothing about the events' behaviour changes. The add and remove accessors keep their BindingFlags and their exact Type[] parameter lists, so which overload gets hooked stays the same. The orphaned blank lines left where the delegates were are cosmetic, but I should tidy them so the file reads cleanly. I still need to check that no other code relied on the delegate declarations appearing in a particular file or order, for example a source generator or a doc tool keyed to this layout.

A test should confirm that the nested types On.Unity.XGamingRuntime.XblTitleStorageDeleteBlobCompleted.hook_Invoke, orig_Invoke and the other six still exist as public nested delegates. It should check that their Invoke signatures match what they were before and that they still carry EditorBrowsable(Never). A functional check is also worth having: subscribe a handler to the Invoke event, have it replace hresult before calling orig, confirm the original body sees the new value, then unsubscribe and confirm the hook is gone. The same reflection check should cover the other reorganised hook classes.